Downloading cloud save data can wreck the player's local game. If one file in the cloud copy is damaged, for example cut short, the game still wipes the current state and loads the broken data over it. If the cloud data belongs to another account, the download is refused, but the game can then no longer save properly. A failed download should leave the local progress and identity exactly as they were, so that later play is still saved and survives a restart.

Right now LoadAllUserDataCloud decrypts the version entry through LoadVersionData, and that call overwrites UserID, UserDevice and LoadedSaveSystemVersion with the cloud values. When the result is Player, it calls InitializeUserProperty straight away. Only then does it decrypt each remaining file in place in dataForCloudDic. It never checks what getDecryptData returns, so a file that fails to decrypt or fails its hash probably comes back as null. That null goes into LoadZombieData and the other loaders, and SaveAllData then writes the damaged result to disk. When the result is not Player, for instance another account's data, nothing is reset, but the identity and version fields keep the cloud values. I suspect that is why later saves stop working.

My plan is to record the three local fields before LoadVersionData runs. Then I decrypt every file first and mark the result as FileError if any entry comes back null. InitializeUserProperty, the loaders and SaveAllData run only when the whole set is good. On any other result, I put back the user ID, device and version. I could instead make LoadVersionData avoid writing the fields, or decrypt into a separate dictionary. But other callers probably rely on LoadVersionData setting them, so snapshotting and restoring here keeps the change local. The cloud entries are still overwritten in place even when loading fails. I believe the caller discards them after a failure, but that needs a look.

The tests should cover two cases. A cloud lobby file cut to half its length should give "Title: Load Failed", leave the zombie list intact, and keep locally changed gold after a restart. A cloud file copied from another account should also fail, and gold set afterwards must still be saved and read back after a restart.